The remote stage display settings dialog lets me set the server address, port, password, nickname, colours, notations, font size and the six preset message texts, but not the layout. Each remote display should also have a choice between the Subtitle and Grid layouts, made in the same dialog. The choice should show the display's current layout when the dialog opens, be saved for that display when OK is pressed, and be left untouched on Cancel. Without this, a stage screen cannot be switched to the layout that suits the room from where it is set up.

Right now the form loads each display setting from CommonValues, indexed by RMNumber, in one place and writes it back in another. The labels come from CommonMethods.GetuiUserDefault with ControlId values. Colours, the notations checkbox and the font size all follow this pattern. The font size is clamped to the numeric control's range when it loads. Nothing on the form reads or writes a layout mode, so the only way to change one is outside this dialog.

I plan to add two radio buttons, SelectModeSubtitle and SelectModeGrid, to groupBoxDisplay next to the font size control. Because they share that group box, WinForms keeps them mutually exclusive without extra code. For their captions I reuse the Options_SelectModeSubtitle and Options_SelectModeGrid control ids. The same words probably already appear in the Options dialog, so translations stay consistent. I will check that those ids exist and resolve to sensible text. I will also confirm that CommonValues.RM_Mode is a per-display array sized like the other RM_ arrays and that it is persisted with them. Its values should be comparable to MonitorConstants.Mode_Subtitle and Mode_Grid cast to int.

For loading, I set each button's Checked from an equality test against the stored mode. That also covers the awkward case where RM_Mode holds something that is neither value. Then neither button is ticked. I don't want to force a default, because that would quietly overwrite a mode the user never saw in this dialog. So on save I write Subtitle if that button is checked, otherwise Grid if that one is checked. With neither ticked, the stored mode stays as it was, and I will note that in a comment so it doesn't look like a missing else. Cancel doesn't run the save path, so it leaves RM_Mode alone along with everything else.

The class summary lists what the dialog edits, so it should now mention layout, Subtitle or Grid. The designer file needs the two RadioButton fields, their creation, tab order after the font size, positions inside the group box, and fallback Text. I should also check that whatever builds the remote stage display reads RM_Mode[RMNumber] when it connects. Otherwise the saved choice won't change anything on screen.

A test should open the dialog for a display stored as Grid and check that only the Grid button is ticked, then switch to Subtitle, press OK and confirm RM_Mode for that display changed and other displays did not. Another should start from an unrecognised mode value, press OK with nothing ticked and check the value is unchanged. A third should check that Cancel after changing the selection keeps the original mode.